A mobile piece standing directly left of a map transition doesn't notice it on its right. SurroundingTransitionRight only checks tiles the piece itself covers. It should also detect a transition in the column immediately right of the piece, across every row the piece spans, so walking right into an exit is picked up.

Today SurroundingTransitionRight walks j over the piece's height and i from 0 up to but not including graphicMetadata.Size.X. It asks map.TransitionTo at worldMapPosition offset by (i, j). That only covers the piece's own footprint, as the doc comment admits, so a transition at X plus width is never seen. Take a 2×2 piece at (5,5): the column at X = 7 is never checked. A transition at (7,6) should count as being on its right. The smallest fix is to make the inner bound inclusive, i <= Size.X. That adds exactly one column past the right edge for every covered row and still keeps the footprint check. I don't add a separate loop just for the extra column, since this keeps the method symmetric with its current shape.

The doc comment needs to describe the new scan. The left-side counterpart probably needs a look for the same asymmetry, but I won't change it here. The test should put a transition at (7,6) for that 2×2 piece at (5,5). It should assert that the right check is true, and that SurroundingTransitionLeft stays false for that same spot.